The Encrypt and Decrypt helpers each build their cipher setup on their own: they derive the key and IV from the password and salt, create a CBC Rijndael instance, and pass the raw key and IV bytes into the encryptor or decryptor call. Keeping these two copies in step is easy to get wrong, and a mismatch would leave files unreadable. I want the setup defined once and shared, with the file format staying exactly the same.

Right now both methods create an Rfc2898DeriveBytes from the key, the ASCII bytes of "sa1tValue" and 1000 iterations. Each then makes a RijndaelManaged in CBC mode and pulls 32 bytes for the key followed by 16 bytes for the IV inline, in the CreateEncryptor or CreateDecryptor call. The logic is the same in both places, so any tweak to the salt, the iteration count or the mode has to be made twice. I'll pull it into one private helper that takes the key string and returns a SymmetricAlgorithm with Mode, Key and IV already set. Encrypt and Decrypt then call the parameterless CreateEncryptor and CreateDecryptor. The obvious alternative is a helper that only returns the derived bytes, but that still leaves the algorithm construction and mode duplicated. Returning the whole configured algorithm keeps the using blocks as they are and disposes it the same way.

The main risk is the byte order. GetBytes is stateful, so the key has to come from the first 32 bytes and the IV from the next 16, just as now. Inside the object initializer Key is assigned before IV, so that order holds. If it were swapped, existing files would stop decrypting. No callers change, since both public signatures stay the same. A test should encrypt an object and then decrypt it, and it should also check that a file written with the current derivation still deserializes correctly.